A handful of small bugs in the level logic need fixing together. On devices whose locale uses a comma as the decimal separator, decimal level settings such as monster speeds, damage and heal speed are read wrongly or fail to parse, so levels play differently depending on the phone's language. The "not enough crystals" alert shows its title twice instead of the message. Boss spawning never picks the last available tile. Dropping coins can keep going when there is no cell left to spread them to. All of these should behave the same on every device.

Level settings are stored as strings, and the monster setup reads "monster_speed_1", "monster_speed_2", "monster_damage" and "monster_heal_speed" with Convert.ToDouble and no format provider. That uses the current culture, so "1.5" either throws or is read as the wrong number on a comma-decimal locale. The level files are written with a dot. I pass CultureInfo.InvariantCulture on every one of these calls rather than swapping the string's separators, because the invariant culture states the file format exactly. The same problem exists elsewhere: the level map reads "bosses_spawn_interval", "bosses_speedup_delay" and the construction "scale" the same way, and Construction writes scale with ToString("F2"). The writer has to change too, or a level saved on a comma-decimal device would produce "1,50" and break the invariant reader. I should search the project for any other culture-sensitive parse or format of level data.

In the crystals alert, msg looks up "alert_not_enough_crystals_title", the same key as ttl. Switching it to "alert_not_enough_crystals_msg" is a one-word fix, but I need to confirm that key exists in every localization table. Boss placement draws its index with UnityEngine.Random.Range(0, availableTiles.Count - 1). The integer overload excludes the upper bound, so the last tile can never be picked, and with a single tile the call becomes Range(0, 0). Passing availableTiles.Count as the bound covers the whole list. The list still has to be non-empty at that point, which I should check.

The coin-drop loop grows the set of reachable cells outward, collecting neighbours at each step. If a pass finds no new neighbours, the loop probably keeps iterating with nothing to place coins on. I stop the loop when neighbours is empty and accept that the leftover coins are simply not dropped. Pushing them onto cells already used would also work, but stopping is simpler and I note the choice in a comment.

The level map file carries related fixes. The totem direction loop never advances prevTotem, and the parameter parser mishandles tokens while parameters are still open. Those go in alongside this work.

Tests should run the setting reads under a culture such as de-DE and check that "1.5" becomes 1.5, and that a scale of 1.5 round-trips through save and load. They should also check that boss placement can return every index including the last, that a single available tile works, and that coin dropping on an enclosed map ends.